The improvement-program code still lives under the old JaldeMex.TelmeDor root namespace, while the product now belongs to JaldeMex.CustomerSoftware. Everything should move to the new root, including the proxy-management references, so callers see one consistent namespace and the build keeps compiling.

This file holds the object that sends data to the tracking web service. It declares itself in JaldeMex.TelmeDor.IdqsFoundations.CSImprovementProgram and imports that namespace's Properties sub-namespace plus JaldeMex.TelmeDor.IdqsFoundations.ImprovementProgram. The ImprovementProgram library and its Records, Controllers and Identification sub-namespaces are moving to the CustomerSoftware root. So are the PACE proxy-management namespaces. Once they move, the old usings here will no longer resolve, and the class has to move with its siblings.

I'm doing a plain rename of the root segment and leaving the rest of each name alone, so type names and the structure under the root stay the same. Fully qualified names need care. The generated web-service proxy calls ProxyManager.GetDefaultStrategy() by its full name, and a cref in another class uses a full name too. Both need the new root. The Properties resources are probably generated from the project's root namespace, so that project setting likely has to change as well. A clean build with no leftover "TelmeDor" references, and the existing tests passing, is enough to confirm the move.